The LTE nonsignaling test setups fill in their Qualcomm parameter objects using several different spellings for the same enum values. One file says LteEutraOperatingBand13, another Qualcomm_LTE_FDD_BC01; bandwidth appears as Bandwidth10MHz or Lte10MHz. Worse, this Band 13 setup declares a WCDMA signal type even though it is an LTE FDD measurement. Every setup should use the one naming scheme the parameter types now follow, and each LTE test should state an LTE FDD signal type. That way the files read alike, stay in step with the library, and describe the measurement they actually run.

Right now this Band 13 setup builds a QualcommLteNonsignalingParameters object with RfBand.LteEutraOperatingBand13 and RfBand.InvalidBand for the unused secondary carrier. It uses LteBandwidth.Bandwidth10MHz, LteModulation.Qpsk, the long-form TDD names SpecialSubframeConfiguration4 and UlDlConfiguration1, and SignalType.WcdmaRelease7_3_1. Sibling setups spell these same values differently, for example SspfCfg4, UplinkDownlinkConfig1 and SignalType.Fdd. So the vocabulary has drifted file by file. The parameter enums probably now expose a single set of names (LTE_BC13, NONE, Bw10MHz, QPSK, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, LTE_FDD), and the old spellings need to go.

I'm moving every setup to that one set rather than keeping the old names as aliases on the enums. Aliases would keep compiling, but they would preserve the very inconsistency that makes the files hard to compare. The rename is mechanical for most fields. The TDD-only fields are still filled in even though the signal is FDD, matching what the other setups do. The signal type is the exception. WcdmaRelease7_3_1 on an LTE Band 13 test looks like a copy-paste error. Replacing it with LTE_FDD means the object now states a different signal type than before. I still need to check how the nonsignaling driver consumes SignalType so that change does not surprise anyone.

The values that are not enums stay as they are. That covers BlerBlocksToMeasure at 700, CaSccDownlinkChannel at 65535, the ARB file name, and the uplink arrays with their placeholder 20.5 expected power and single resource block. The existing comment says those placeholders are overwritten further down with -70, 22, 50 resource blocks and power control on. Nothing here alters that later assignment. The same rename has to land in every other setup that builds these parameters, or the project probably won't build once the old names are gone. A search for the old member names across the project is worth doing.

A test should build this setup and assert that the resulting parameters carry LTE_BC13, NONE for the secondary band, Bw10MHz, QPSK and LTE_FDD. It should also check that the later overrides (22, 50 resource blocks, power control on) still win over the placeholders. A build of the whole test project confirms that no stale enum names remain.